SPos.Neighbours() and Neighbours(w, h) return an untyped, non-generic enumerable. Callers get objects rather than SPos values and cannot use generic sequence operations without casting. The neighbour iterators should yield strongly typed SPos sequences so that callers iterate and convert them cleanly.

Both Neighbours overloads are iterator methods declared as System.Collections.IEnumerable. Each element therefore comes out as object. A foreach with an explicit SPos loop variable compiles but casts and unboxes at runtime. LINQ and ToList/ToArray don't work without Cast<SPos>(). Changing the return type to IEnumerable<SPos> is the direct fix. The iterator bodies already yield only SPos, so they can stay as they are, and the yield order, bounds checks and edge behaviour are unchanged. I keep them lazy rather than returning a List, so cheap iteration stays allocation-light.

Several call sites assign the result straight to List<SPos> or SPos[]. Those can never have compiled against a non-generic enumerable, and they still won't against IEnumerable<SPos>. I'm pointing them at GetNeighbourList, adding .ToArray() where an array is wanted, which probably needs System.Linq there. This file also needs System.Collections.Generic in scope. A test should check that interior, edge and corner hexes yield the documented order and counts, for both even and odd rows.